When the "ZS_YLXXYL" system parameter is switched on, the doctor station's medical info view shows a user-info panel for the selected inpatient. That panel's allergy and balance labels stay empty even when the patient record has an allergy history and an available balance. Doctors need both values shown, because they matter for prescribing and for billing decisions.

The inpatient handler builds its column list as one concatenated constant ending in the diagnosis, surgery, physician and flag columns, then "NULL ISPATH". The row mapper copies columns such as SFYLJZ, SFZZBR and VTEFX0 into the entity with Convert.ToString. Neither BRGMJL (allergy record) nor KYJE00 (available balance) is selected. So whatever the info panel reads from the entity for those fields is never filled, and the labels come out blank. The fix is to select A.BRGMJL and A.KYJE00 alongside the other A.* columns, just before the NULL ISPATH placeholder. The mapper then copies them using the same Convert.ToString pattern as VTEFX0 and the columns near it. Convert.ToString turns DBNull into an empty string, so patients with no data still show blank labels instead of failing.

The entity probably needs string properties for these two fields, and the info control has to format the balance. That part still needs a look. A test should set BRGMJL to '头孢' and KYJE00 to 1234.5, turn the parameter on, and open the doctor station. It should then assert that lblGmyw reads "头孢" and lblYe reads "1234.50", restoring the parameter and the patient afterwards.